Several small behaviours in the text pipeline need to be right and then stay right, and this test file does not yet hold them. Text properties read back from a saved document should stay separate when only their font family differs, and asking again for the same settings should return the stored one. A font name ending in "-itweb" should be taken as italic. A narrow PDF character placed just after a wide one should keep its own position and width. U+201A should fall back to an apostrophe in a plain ASCII set. Best proposal strings should follow a graph topology in whatever order it runs. A line made only of punctuation should keep every word. The tests should pin all of these down.

The existing tests here cover serialization round trips, font family helpers, the PDF/OCR proposal merger, code equivalents and the segmentation strategy. Each of those areas has at least one more case that needs to hold, and the plainest way to fix it in place is an assertion next to the related checks. I am not adding new test methods.

For text properties, the worry is the registry that `TextProperties` keeps. Properties added through `Add` during loading should probably land under a key that includes the font family. If they don't, an Arial and a Times New Roman property with the same size, angle and style would collapse into one. A later `GetOrAddTextProperty` would then build a duplicate instead of returning the loaded instance. So I build one Arial and one Times New Roman property with equal settings in separate `TextProperties` objects and add both to a fresh one. I check that `Registry` holds two entries and that looking up the Arial settings gives back the very same object, using `Assert.Same` and not `Equal`. The point is to find the stored instance again, not merely an equal one.

The font style check goes beside the family checks. `StandardizeFontStyle("Foo-itweb", out position)` should give `FontStyle.Italic`. The `position` variable is probably declared earlier in that method for a previous call, which I still need to confirm. I assert only the style, because nothing in the lines I'm working from says what the position should be.

For the PDF case I build a `PdfText` by hand: a 'W' at x 100 with width 20, then an 'i' at x 122 with width 2, on the same baseline and with the same font. I run it through `PdfTextToEvroLia.GeneratePage`. Then I check that the first text line still has 100, 20, 122, 2 for the two characters' X and Width. The 'i' starts where it belongs, just past the end of the 'W', so any correction of overlapping or badly spaced glyphs should leave it alone. Comparing all four numbers as one array makes a failure show the whole picture at once.

The code-equivalents case asks `GetBestEquivalentFromCharSet` for U+201A, the low single quotation mark, against the set '\0' to '\x7F', and expects "'". It sits next to the existing division-sign checks, which already show both a found and a missing equivalent.

In the strategy test I reuse `MakeBlock`. First I give an "ab" segment a `GraphTopology` of { 2, -1, 0, -1, 1, -1 }, under which the path reaches the second character first. The best string from `FindBestCharacterProposalStrings` should then read "ba". That shows the result follows the graph and not the stored character order. Second, I give a ". ;" line one word per character and call `BuildFinalSegmentList`. The words of all resulting segments, joined, must still read ". ;". That guards against punctuation-only or space-only words being dropped when segments are rebuilt.